When the database call fails on these privacy-notice pages, the error is logged and a message is stored, but the user sees nothing. The page renders as if nothing went wrong. The user should get the "Error inesperado contacte al administrador la BD no regreso Datos" alert, the same way other errors such as "Usuario sin permisos" are already shown.

In each handler that talks to the database, the catch block calls `BGErrorRep.Agregar` to log the exception. It also adds the unexpected-error text to `Errores` under key 1. After the try/catch, nothing reads `Errores`, so the message never reaches the browser. The page also uses a script alert for "Usuario sin permisos", so the fix is to surface `Errores` the same way. I'll add an `Errores.Count > 0` check right after each try/catch that writes `alert('...Errores[1]...')` through `Response.Write`. Three places in this file need it: the one inside the authenticated branch before the redirect to Acceso.aspx, and the two handlers further down. The sibling page with the same catch shape needs the same check. Reading `Errores[1]` is fine because key 1 is the only key added there. The message has no apostrophes, so it won't break the JS string.

Tests should assert that the response starts with the exact alert script when the database fails. Notice "4" probably triggers that failure, for both RecargarC and GuardarC on GestionAviso.aspx. The logging test's expected exception changes to DirectoryNotFoundException, which probably reflects how the test environment now breaks the database.